Some account calls never report when they fail. When Authenticate's request fails, for example with no connection, neither the logged-in nor the error callback runs, so the caller never learns the result. UpdateFacebookInfo accepts success and error callbacks but never calls them. A reply carrying neither the success code nor the multiple code is still handled as if it had succeeded. Callers need to hear about every outcome. A failed authentication should reach the error callback with no user. A failed or rejected Facebook update should reach the error callback and leave the stored user unchanged.

Today OnAuthenticateResult returns at once when the request fails, even though holder carries the logged-in callback first and the error callback second. UpdateFacebookInfo posts with UpdateFacebookInfoHandler and a plain false, so its success and error parameters are dropped. The handler takes only the success flag and the WWW, and it returns on failure. Otherwise it decrypts the reply, goes into the part that replaces and saves the server id, and always calls OnUpdateFacebook, whatever code the reply carries. The caller is never told anything in either case.

For Authenticate, the failure branch should call holder[1] with null, because no user exists. For the Facebook update, I pass success and error through the holder overload of NetworkManager.POST, the same way Authenticate passes its callbacks, and give the handler a params holder. I decrypt only when the request succeeded, since a failed WWW has no reply worth parsing. A missing reply, or a code that is neither UpdateInfo.CODE_SUCCESS nor CODE_MULTIPLE, goes to holder[1] with whatever was parsed and then returns early. That keeps the id replacement and OnUpdateFacebook from running on a rejected reply. Only after OnUpdateFacebook does holder[0] get the updateInfo. Both callbacks default to null, so every invocation checks for null first. The code after the new guard probably still branches on the two codes itself, and I need to check that it stays consistent.

Tests should pin down two cases. First, Authenticate with the network unreachable calls the error callback exactly once, with null. Second, a crud.php reply such as Code 0 sends an UpdateInfo with Code 0 to the error callback and nothing to the success callback, and the stored User ID stays unchanged. The second case needs a local listener that answers with an encrypted reply.